The reservation row code carries dead weight. timeLabel.VerticalOptions is set to LayoutOptions.Start twice in a row. CancelReservation builds an options list of "Yes"/"Cancel" that nothing uses. This clutter misleads readers and should go, with no change in behaviour.

In this row class, the layout code assigns timeLabel.VerticalOptions = LayoutOptions.Start twice in succession. The second assignment does nothing. CancelReservation also builds a List<string> called options with "Yes" and "Cancel", then never reads it. The confirmation goes through Shell.Current.DisplayAlert with its own "Yes"/"No" buttons. The "Cancel" label in the unused list is especially misleading, because it looks like the dialog offers that choice when it does not. The same leftovers sit in the sibling row classes, so I'm cleaning them up together for consistency.

I'm deleting the redundant line and the unused list, and nothing else. The App.CloseAppAfterBackButton toggling around the dialog stays as it is, and so does the DisplayAlert call and the MORNING branching. No caller depends on options, since it is a local. There is nothing new for a test to check. Existing behaviour should hold: the dialog text and buttons stay the same, and timeLabel still aligns to Start.